Across the caldatec code, strings keep being wrapped in needless conversions. The worst case is calling ToString() on the result of Path.Combine, which already returns a string. This clutters path construction and hides what the code actually does. Remove the redundant string conversions so path building and directory-name handling read cleanly. Behaviour stays exactly the same.

In the image-resizing code, every path built with Path.Combine gets a trailing .ToString(). That happens in the loop that calls get_ResizedImagesFromDir and when computing dirDestinoImagenesReducidas under clsVariables.strDirParaZIP. DirectoryInfo.Name is also passed through ToString() before Convert.ToUInt64 turns it into a registry id. Every one of these values is already a string, so the extra call is a no-op on an already-non-null string. I drop the calls rather than introduce a path helper, because the code needs nothing new, only less.

The same pattern repeats elsewhere. clsVariables.Start builds all its directory constants this way, the logging setup rebuilds the Logs path, and the ArchivoParamGenerales fields and version fingerprint file names do too. So I clean those as well, along with similar casts like ToString() on split tokens. One caution: in the places where I remove Convert calls, I need to check the argument's declared type so the overload still matches. The resulting strings don't change, so existing behaviour is the thing to confirm. A check that strDirParaZIP-based paths and parsed directory ids come out identical would be enough.